In this test, the step of filtering the main grid by a cédula through the filter dialog is written out twice, almost word for word, with only the value changing. Tidy it so the test reads as intent and the two filtering steps cannot drift apart, with no change to what it checks.

The test opens a Dialogos scope and filters twice. First it filters by the real cedula and checks that its row shows ESTADO "FE". It remembers the grid's DataSource. Then it filters by "0-0000-0000" and expects a single "no presenta facturas" message, with the grid keeping the same DataSource. Each step sets d.Filtro to a handler that fills txtValor and presses btnFiltrar, then presses btnFiltro on main. The two handlers differ only in the value.

I'll put that pair into a local Action<string> inside the using block. It closes over d and main and is called with cedula and then with the dummy value. It needs no member of its own, because nothing outside this method uses it. A companion test elsewhere is being tidied into a helper in the same spirit. The assertions stay exactly as they are. The key one is Assert.Same on the DataSource, which still pins that a failed filter leaves the displayed data untouched. Each call replaces d.Filtro before pressing btnFiltro, so the order of events stays the same.